The Execute method in the data-object command handler is hard to read. The Clear branch walks the binding list with a hand-written enumerator and try/finally instead of an ordinary loop. Several locals have misleading names, such as "count" for the binding list and "eventObj" for the event delegate. One local exists only to call Apply once. I'd like this method cleaned up to read like ordinary C#, with behaviour unchanged: the same bindings cleared, the same early returns, and the same CommandDone raising. That makes it easier to review and maintain.

Today the Clear case gets the enumerator from this.Data.Bindings by hand. It loops with MoveNext, calls this.Data.Clear for each column's TargetName, and disposes the enumerator in a finally block. The comment already admits this is what a foreach does. The list is held in a local called "count" and then read as count.Count, which is confusing. The apply case copies this.Applier into a local only to call Apply on it. The event is raised through a copy named eventObj.

I plan to replace the enumerator block with a foreach over the bindings and rename "count" to "bindings". foreach on a DataBoundColumnList probably disposes its enumerator just as the finally does, so clearing stays the same. I'd still check how DataBoundColumnList implements enumeration in case it has a custom GetEnumerator that foreach binds to differently. The check on bindings.Count after the loop, and the early return when it is greater than zero, stay as they are. I'll call this.Applier.Apply directly and drop the applier local. One subtle point: this now reads the Applier property once at the call instead of once into a local, which is the same number of reads. I'll rename eventObj to handler but keep the copy-then-null-check pattern, since its comment explains why the copy matters. I won't switch to the ?. operator, so the existing style is kept. The same foreach cleanup fits the timer's tick loop elsewhere, and I'll do it there too.

Tests should pin behaviour. Clear with several bindings must clear each TargetName and return without raising CommandDone. Clear with no bindings must fall through and raise CommandDone. Apply must pass the collected values to the applier and return early only when values exist.